When starting a new network game from the lobby with several friends selected in the friends list, only one of them gets invited. Everyone the player selects should be invited, because the list allows picking several friends and the player expects all of them to join.

Right now the start-new-game handler resets InvitedFriends to a fresh list and then reads _friendsList.SelectedItem. That property returns only one item, so even when several rows are highlighted, only one friend's name makes it into the list. The existing comment admits this. Each entry is a string, and the name is taken as the text before the first space, since the display probably carries extra text after the name.

I'll iterate _friendsList.SelectedItems instead and keep the same per-item handling: pattern-match each item to string and split on a space. Other ways, like switching the list to single-select, would take away the multi-select the form already offers. With nothing selected the loop does nothing, so the invite list stays empty, as it does today. A test should select several friends and check that InvitedFriends holds every name in list order. It should also check that an empty selection gives an empty list while Result is still StartNewGame.